In both informational tour scenes, the topic menu only fades out when a topic is opened. Its invisible buttons keep catching taps, so touching where a menu item used to be can start another topic in the middle of the current one. Also, reopening the wireless topic soon after leaving it can make the wireless scene vanish. Inside a topic, the hidden menu should let taps through, and reopening wireless should keep its scene visible.

The Topic canvas group is hidden and shown only through its alpha. Entering the radio, app or multiroom topic sets it to 0. Returning sets it back to 1. blocksRaycasts is never touched, so the transparent menu stays on top and takes taps meant for the Next buttons or the scene under it. The Next groups already pair alpha with blocksRaycasts, so I will follow that pattern. At every place Topic.alpha goes to 0, Topic.blocksRaycasts goes false, and at every place alpha returns to 1 it goes true. I prefer this to SetActive on the Topic object because the code drives it as a CanvasGroup everywhere, and deactivating it might upset animations or references that I would still need to check.

The wireless topic has its own problem. Leaving it probably starts a coroutine named WirelessOff that deactivates Wireless after the exit animation. If the user comes back before that finishes, the pending coroutine switches the freshly shown scene off. Calling StopCoroutine("WirelessOff") just before Wireless.SetActive(true) cancels it. The string form only matches a coroutine started by name, so I should confirm that it is started with StartCoroutine("WirelessOff").

FlyerInfo is a near copy of this class, so it needs the same edits at the matching spots. The shared tour test helper InTopic should check alpha and blocksRaycasts together: 0 and false inside a topic, 1 and true outside. That way every topic entry and exit in both scenes checks that the menu is both hidden and lets taps through.